The compiled EF Core model ties each Address's localized text record to the Address through the wrong column. Deleting an Address, or loading its text, therefore affects the wrong rows. The relationship should follow the text record's own key so each Address owns exactly its text.

AddForeignKeyNavigation builds the ownership foreign key from the localizable string entity to Address. Today the dependent side of that key is the string's StoreId property, while the principal key is Address.Id. So the model compares a store identifier with an address identifier. The comment says cascade delete with ownership should remove the text record when its Address is deleted. With StoreId as the foreign key, the cascade and the navigation join match whatever string rows share a store id equal to the address id. That match is arbitrary and can be wrong or many-to-one.

The fix is to use the string's Id property as the dependent column. That gives a shared-primary-key ownership: the text row's Id equals the owning Address's Id. The principal key, delete behavior and ownership stay as they are. I still need to check that the mapped table really stores the address id in that column, and that the unique/required flags on the foreign key fit one-to-one. A test should pin down two things. Deleting an Address must remove only the text row whose Id matches. Including the text when loading an Address must return its own string, not one from another address in the same store.